The QR-image import path wraps the incoming stream in a StreamReader only to copy its BaseStream into memory. This is confusing and needlessly ties the raw bytes to a text reader. The .xray text path also names its reader "file2", which is unclear. Both should be simplified without changing behaviour.

In the QR path I open a StreamReader over the stream, then in a nested block open a MemoryStream and copy file.BaseStream into it before passing the array to _qrCodeService.ReadQRCodeZXing. The reader is never used to read text; it only exists so I can get its BaseStream, which is the stream I already have. Image bytes are binary, so a text reader around them is misleading. There is also an extra empty-looking brace level. I copy the stream straight into the MemoryStream and drop the reader. One difference: disposing the StreamReader also disposed the underlying stream, and without it that no longer happens here. I still need to check whether the caller owns and disposes the stream.

In the .xray branch the StreamReader is correctly used for text, so I keep it and only rename file2 to reader. The null check on stream stays as it is. A test should check that a known QR image stream still yields the expected UrlData, and that an .xray file's text is read in full.